The Properties window does not show multiple objects reliably. Choosing two DALI channels by device and channel index shows nothing: the shown set is replaced with an empty one instead of the two channels. Adding or selecting several objects can also collapse them into a single entry, even though they are distinct objects. The editor should show every distinct object chosen, up to the two it supports side by side. Choosing DALI channels by their device and channel index should load those channels. Users editing or comparing DALI channels need both to appear, not a blank panel.

Today the service keeps its shown objects in a SourceCache keyed by PropertiesId, so AddOrUpdate replaces any entry that has the same PropertiesId. I am not sure PropertiesId is unique per object. It probably describes what kind of property set an object has, so two different objects of the same kind land on one key and the second quietly replaces the first. The OID is what identifies an object, and one of the other display overloads already picks objects by OID. Keying the cache by OID keeps distinct objects apart, and showing the same object again still just replaces its entry. I also need to update the comments that describe the key.

The index-pair overload of DisplayMultipleObjectsAsync only acts when args.ObjectType is GenericInLvl55. For every other type it skips each pair, so the shown set becomes empty. The pairs are DALI device and channel indexes, so the check belongs on DaliDevice. The overload that takes plain integers makes the same test to decide whether a value is a device index or a unit address, so it changes too. For the other types that overload still writes each value into args.Address, and DeviceAddress ends up as the last address in the loop. I am not touching that. The cap of two objects, the break once devicecount reaches 2, also stays as it is.

I could add DaliDevice next to GenericInLvl55 in the condition instead of replacing it. I don't think GenericInLvl55 objects are ever chosen by device and channel index, but I should check the callers before I drop it. In the interface, the tuple elements are named network and unitaddress, and the summary talks about network and unit address pairs. Both should say DeviceIndex and ChannelIndex, and I need to look over the callers that build these tuples. Nearby I also want to fix the object-type switch, where CBusDevice appears twice and the first arm should be CBusUnit. The save switch should dispatch on Application rather than DblMasterApplication.

A test should check that two DALI channels given as distinct index pairs both appear in DataObjects. It should also check that two objects with different OIDs are both kept, and that adding an object whose OID is already present replaces its entry rather than adding a second one.